Messages from the video monitor are lost today. Its handler for log messages is empty, so nothing reaches the application's shared message log. Also, per-window log lines can be tagged with the wrong channel id. Both should be fixed so the operator's log records monitor events for the right camera.

Right now FireShowMsgModel in the monitor control has an empty body. Every ShowMsgModel raised there is dropped, and none of it reaches the shared store in torroRix.DataPools.ShowMsgModelDataPool that the rest of the client probably reads from. The fix is to hand each model to ShowMsgModelDataPool.AddShowMsgModel. I'd rather not build a separate logging path here, because the data pool seems to be the existing channel other screens use. I should still check whether AddShowMsgModel is safe to call from non-UI threads, since playback callbacks may fire there.

writeLog calls bVideoPlayModelExDataPool.GetVideoPlayModelEx with the raw windowIndex. Other lookups in this control seem to go through GetWindowIndex, which probably maps the display index onto the pool's index. The raw lookup can return another window's model, or null, so the log line gets a wrong or empty ChannelId. I'll route it through GetWindowIndex. The null checks stay as they are. A test should play in a window whose mapped index differs from its raw one and check that the logged channel id matches that window's camera.